When a weapon upgrade finishes and the game is relaunched, the upgrade button does not come back. The game still acts as if the upgrade is in progress. After a completed upgrade, a relaunch should offer the upgrade button again, so players can start their next upgrade.

In UpgradeManager, the WeaponUpgradedEvent and CharacterUpgradedEvent handlers clear isUpgradingW and isUpgradingC in memory but do not persist anything. The saved state probably still holds the value written when the upgrade began. On the next launch, LoadValue probably restores "upgrading", so the button stays hidden. The fix is to call SaveValue right after each flag is cleared in those handlers. Persisting at completion time covers both weapon and character upgrades. Patching the loaded value at startup would be weaker, because it would guess at completion instead of recording it.

The test follows the existing pattern in UpgradeTests. It builds the menu, waits for GameTime.currentTime, accepts UpgradeWeaponButton, and waits until rifle.Level reaches 2. It then resets the host with SaveDir, relaunches, rebuilds the menu, and asserts that the button's GameObject is active. A character-side test would be a sensible follow-up.